The keyword-based formatting attribute parsers (bevel style and the others that map fixed keywords to numeric codes) are still written against the old attribute-parsing base and its helper names. They need to build against the CSS attribute parser base in Dalronia.Xml. Keyword-to-code mapping and the reporting of unrecognized values must keep working as they do now.

Each enum-style parser has a values table, and its Parse override calls TryReadNamedValue. When that fails, it calls HandleUnknownValue with the context, node, line info and tree. The shared base is moving to Dalronia.Xml.Css.Attributes.CssAttributeParser, where the helpers are called TryReadKeyword and ReportInvalidValue. I don't want to rewrite every class header, so I will add namespace-scoped using aliases. EnumAttributeBase will point at CssAttributeParser and AttributeValue at IAttributeValue. Explicit aliases for ParseContext, IXmlNode and XmlTree pin those names to Dalronia.Xml, so a same-named type arriving through the Css namespace can't make them ambiguous. The Parse bodies then only need the two helper names swapped, and I expect the control flow to stay the same.

The same edit has to go into every sibling parser that uses this pattern, and any not yet converted still need a look. The comments still mention HandleUnknownValue, so they will be stale. Tests should pin the odd tables: over is 3, dash is 27, page is 1, and no keyword maps to 0. They should also check that a differently cased border keyword is reported rather than stored, and that an unknown value still reaches the reporting path.